Equality on many generated Ebx types gives wrong answers. Two JuegoScoringData or JuegoActor instances with the same contents compare unequal when a nested field holds separate but equal objects. The cause is that those fields are compared by reference, not by value. I want Equals to compare those fields by their own value equality, with nulls handled, so that copies and round-tripped data match the original.

Today JuegoScoringData.Equals compares PropPropCollisionScoring, AccuracyModifier, NumTriesScore, TimerScore and MagnitudeModifier with ==, and checks EnablePropScoring last. JuegoActor does the same for LaunchData and ActorId. For class-typed fields with no operator overload, == only checks identity. A deep copy of an actor or scoring block is therefore never equal to its source, even though every value matches. I want the static object.Equals here rather than calling this.Field.Equals(o.Field). It treats two nulls as equal, returns false when only one side is null, and never throws on a null. It then defers to the field type's own Equals override. That last step matters: the fix only works if those nested types compare by value themselves. The same swap is going into sibling types such as InjuryInfo, PitchSizeRange and ShareSettings. Any nested type still missing a value-based Equals probably needs a look.

For value-typed fields, object.Equals boxes the values. If any of them are floats, NaN then equals NaN, unlike with ==. Steps is a List, and its comparison is a separate question I leave for now; its comment stays accurate. In the sibling files, comments that call a converted field a reference check go stale and need updating. GetHashCode should also be checked so it stays consistent with the new equality. Tests should cover three things: separately built but equal nested objects compare equal, null against non-null is false, and null against null is true.